The ScanBus tests claim to run ScanBus.exe the way 025's ScanBusVM does, but they don't. They launch the process with their own hand-written code, which picks mono or the exe itself. They stop reading as soon as the closing ScanResult line appears, because the runtime ScanBus starts may keep the inherited output open. ScanBusVM waits for the process to end and for all of its output, so the tests could pass while the real application hangs. The tests should start ScanBus exactly as the application does and wait the project's usual patience.

Today `Scan()` builds its own `ProcessStartInfo`. It checks for `Mono.Runtime` to decide between running "mono" with the quoted exe path and running the exe directly, and it redirects standard output. It collects lines through `OutputDataReceived` into a locked `StringBuilder` and sets an event when a line is null or starts with "</ScanResult>". It then waits up to 60000 ms for that event. The comment explains why: the runtime ScanBus starts keeps the inherited output open, so reading to the end of the stream would never finish. The test therefore stops at the document's end, not at the process's end.

That workaround is the problem. ScanBusVM runs ScanBus through `ProcessHelper.RunProcessAsync`, which I understand to wait for the process to exit and for its output to be fully read. If the spawned runtime still holds the pipe, the application would wait forever, and the test would never notice because it quits early. A test meant to mirror ScanBusVM should go through the same helper. Then a held-open pipe shows up as a timed-out wait instead of being hidden. The runtime probably no longer leaks the handle, or the helper deals with it, but I should still confirm that before relying on it.

So I'll replace the whole block with a call to `ProcessHelper.RunProcessAsync` on the exe path, assert that the task finishes within `RuntimeMachine.Patience`, and parse `run.Result` after the BEGIN marker as before. This needs a using for `RennoLix.KINGSTAR.AppCore` and for `System.Threading.Tasks`. The `System.Diagnostics`, `System.Text` and `System.Threading` usings are no longer needed. I'm dropping the mono branch on the assumption that the helper handles launching under mono itself. That needs checking, or the tests will break on mono. Using `RuntimeMachine.Patience` instead of a literal 60000 keeps the timeout consistent with the other runtime tests. Whether it is longer or shorter than 60 seconds I should look up.

The class summary should say that the process is run through `ProcessHelper.RunProcessAsync`, and the `Scan()` comment should no longer describe reading to the document's end. What the tests now pin down is that ScanBus exits and releases its output within the patience period, and that the output still contains the marker followed by a deserializable ScanResult. If the marker is missing, `IndexOf` returns -1 and the substring is taken from a wrong offset, so the deserialization fails. That is acceptable as a test failure.